The plugin's admin configure page does not show the licence status or when the current licence period ends, so admins cannot see whether the plugin is registered or about to expire. The page should also keep track of the plugin's top-menu and footer-column menu entries.

Today ConfigureModel carries the regular settings plus StoreUrl, IsRegisted and MessageTemplateId. It has nothing that describes the licence state in a form an admin can read, and nothing that links the page to the menu entries the plugin manages. I am adding a LicenseStatus property and a nullable TrialPeriodEnd, each with a NopResourceDisplayName that points at the "Licence status" and "Licence period ends" resources already in the installer. TrialPeriodEnd is nullable because a licence that is not in a limited period has no end date to show, and the view should hide that row rather than print a default date.

The four menu item ids are plain ints, and zero probably means "no entry yet". Those values probably have to travel through the form as hidden fields, otherwise a save resets them. I still need to check the settings class, the controller's load and save mapping, and the Razor view. A test should confirm that the configure page renders a license-status element.